The screen-resize and screen-scale code carries casts to float that the compiler already applies, and they add noise to the redundant-cast warnings. I want that clutter gone, as part of the wider cleanup across the project, with no change to the computed values.

Right now the resize path casts both operands when it computes `scale`. `newScreenWidth` casts both `Screen.currentResolution.width` and `newScreenHeight` before dividing by `screenHeight`. `mScreenScale` wraps `height` in a float cast before dividing by `768f`. These are probably int inputs. In each expression, one float operand is enough for C# to promote the rest, so the extra casts only add noise.

The edge case is keeping at least one float operand where the arithmetic starts, so nothing falls into integer division. `scale` keeps the cast on `newScreenHeight`. The width keeps the cast on the leading `width`, and because evaluation runs left to right, the multiply and the divide both stay in float. The `768f` literal already makes the `mScreenScale` division float, so dropping the cast on `height` is harmless. I'll leave the parentheses around it alone.

Other classes get the same kind of cleanup, and each removal there needs the same check that promotion still gives the same result. A test should confirm that a 1080 height gives a scale of 1.40625, and that 2560 at 1440 resized to 1080 gives a width of 1920.